The counter/frequency module form no longer builds against the consolidated library. The watchdog, configuration, counter, alarm and ini-comment controls and the Utility helpers used to sit in their own namespaces. They are now reached directly from the LANNOTRA namespace. The operating-mode and protocol enums have new names, and the firmware-string helper has moved. The form needs to compile again and behave as before: the same type-code entries, the same tabs, the same offline and Modbus/DCON branching, and the same debug pool saving on exit.

Right now the form pulls in WDTCtrl, ConfigCtrl, i7080Ctrl, i7080Alarm, iniComment, IOModule and Utility as using directives. Every reference to the control and Utility types is fully qualified as Namespace.Type, for example WDTCtrl.WDTCtrl, ConfigCtrl.ConfigCtrl and Utility.Utility.Hex. Those namespaces are gone in the library the project now builds against. The old qualified names therefore no longer resolve, and neither do the old enum names UIEditingMode and Protocol. The form breaks on every such reference.

The obvious fix is to drop those using directives and refer to the types by their bare names, since they now resolve inside LANNOTRA. That covers the fields (wdt, ioConfig, i7080, alarmConfig, iniCtrl), their constructors, and the static helpers Utility.Hex, Utility.ToIOParameter and Utility.Debug. The sibling control that sets the trigger voltages has the same problem with Float2Str and Str2Float, and gets the same treatment. I could instead keep the namespaces alive with type aliases. That would only keep a naming layer the library no longer has, so I would rather match it.

The enum comparisons need more care than a rename. gIO.operateMode is compared as a byte against (byte)UIEditingMode.Editing and (byte)UIEditingMode.Searching. Those become (byte)OperateMode.LoadFromIO and (byte)OperateMode.LoadFromFile. gIO.useProtocol is compared with < and >= against (int)Protocol.Modbus, which becomes (int)ProtocolID.Modbus_RTU. These are numeric comparisons, so the new members have to carry the values the old ones did. Otherwise the DCON/Modbus split in the offline list, in saving the offline commands, in the exit pool dumps and in the event table silently moves. I still need to confirm those values against the enum definitions. I also need to check that the LoadFromFile branch, whose inner comment still says LoadConfigFromIO, really is the path that fills lstIO from tempTitleList and tempDescList.

ToFirmware no longer lives on Utility; the firmware property has to call DCONDatabase.ToFirmware instead. The about list also read Utility.Utility.assemName and assemVer. Utility is now a helper class inside the same namespace, so that entry has nothing separate to report. The replacement line I'm writing repeats the IOModule entry, and I should look at that again rather than leave a duplicate line in the list.

Behaviour around these references has to stay exactly as it is. The type-code combo still builds "[" plus two hex digits, and Substring(1, 2) reads it back elsewhere. Code 0x52 still appears only when the module ID contains "B". The tab indices 0, 1 and 2 still receive the configuration, counter and alarm controls. The WDT control is still created only when Firmware is above 45574. Both iniComment placements still work. None of that logic changes. Only the way each type is named changes, plus the moved ToFirmware call.

Tests should pin down a few things. The type-code combo holds two entries without "B" in the ID and three with it, each with the same bracketed hex prefix. Check the protocol comparisons at the boundary value: a protocol just below the Modbus value takes the DCON path and saves the DCON pool, and the Modbus value itself takes the Modbus path. Each operate-mode value should land in the intended lstIO branch. The firmware string should match what the old helper produced. The about list should show one line per distinct assembly. Beyond this file, anything else in the project still using the removed namespaces or old enum names needs the same update.